Several gameplay rules in the mission flow are broken. After running out of lives, the round restarts even when the rewarded ad is skipped or fails; it should start only after the ad has been watched to the end. In easy mode, the automatic answer elimination eats into the player's per-round Eliminate uses and reports a power-up use, as if the player had used it. It should be a free help, applied once per question. A mission the player has never played does not count as a first victory when won. These issues distort rewards, analytics and power-up limits.

Today the "No_More_Lives" confirm path calls ShowRewardAd and starts the question popup from the callback whatever the result is. The comment there even says so. Skipping or failing the ad therefore still grants the round. I'll check `completed` against `OktAdSystem.AdResult.SUCCESS` and call InitQuestionPopup only in that case. On any other result nothing starts. I still need to look at whether the popup flow leaves the player in a sensible state after the ad closes without success.

The easy-mode branch runs every frame. It calls UsePowerup(POWER_UP.Eliminate, true) and relies on the per-round decrement in m_dPowerupsAvailable so that MayUsePowerup eventually blocks it. The same call also fires TriggerOnPowerupUsed. So the automatic help both uses up the player's round allowance and looks like a player action to triggers. Passing some other flag to UsePowerup would keep the shared decrement and the event. Instead I'll call EliminateAnswer directly and track the last question handled with a new field. The guard compares that field with GetCurrentQuestion, so the help fires once per question and again when the question changes. MayUsePowerup stays in the condition, so easy mode still only acts while an Eliminate is still available this round. In UsePowerup, the comment about automatic eliminations is now wrong. The free path there is left to the tutorial, and the comment should say that.

The first-victory check tests iCurrentStars == 0. The stored value is -1 for a mission that has never been played, so winning one fresh never counts. Changing the test to <= 0 covers both 0 and -1 while still requiring the result to earn at least one star.

Alongside this, Loading.CloseLoading(sKey) only counts down a key that is still scheduled, so a late close doesn't release someone else's lock. Tests should cover four things. An unsuccessful ad result must not open the popup. Easy mode must eliminate exactly once per question, leave the round count unchanged and fire no power-up event. A win with stored stars of -1 must set bFirstVictory. A win with stored stars of 1 must not.